In the cash register window, the cash deposit and the owner's tip are still booked the old way, by building a new income object with a long row of blank optional arguments. Both should be recorded as cash contributions through the same income booking that other cash movements now use. The cash balance and the reset to a new invoice should still follow, so these bookings stay consistent with the rest of the income data.

Right now the deposit handler and the tip handler each assign a new CIncome to the income field. The constructor takes value, date, several skipped optional parameters, the current customer, the cash account, another skipped one, the target account and a description. The skipped positions are easy to get wrong, and the other changes in this window move payment-kind handling onto CIncomeValue (for example CIncomeValue.ECashKindConst.BANK_TRANSFER). So I will replace both calls with CIncomeValue.CashContribution, passing the value, GlobalCache.Now, 0 and an empty string explicitly, then the customer, Invoice.currentCashAccount, the account (dlg.Account for the deposit, outcome for the tip) and the description.

I call it as a statement and drop the assignment to income. Whether anything later still reads that field needs a check. CCashBalance.AddToBalance and NewInvoice stay as they are. A test should book a deposit and a tip and check that the cash totals for that day include the amount, with the right account and description on each.